All through the form code, layer names come from axMapControl1.get_Layer(i).Name. Most of those reads end in a redundant .ToString(), even though Name is already a string. It adds noise to many layer-scanning loops and makes them harder to read. In one place a name is also copied into a local that nothing ever reads. I want these redundant conversions gone across the project so the loops read cleanly. Layer lookup must behave exactly as before: the same substring tests, the same matching order and fallbacks, and the same chosen layers.

Right now every loop over axMapControl1.LayerCount fetches a layer's Name and then calls ToString() on it. It does this both when assigning to locals like rasterName, layerName2, featurename and layerName, and when testing inline with Contains. Name on an ArcObjects layer is a string property, and calling ToString() on a string returns the same string. So the call does no work, and the code only looks as if a conversion is needed. In one loop a local called name is filled and never used. Another local, s, is read again right after the Contains check.

The fix is to drop .ToString() wherever it follows .Name and to remove the unused name local. The Contains tests stay as they are. I am choosing not to restructure these loops. They call get_Layer(i) several times per pass and could cache the layer once, and several of them share the same search for ".img"/".tif" or for "分析结果" and "矢量化shp", which could become a helper. Either change would touch matching semantics. Behaviour here is subtle: loops without a break let the last match win, while the raster extent loop uses the first match. Fallbacks default to layer 0 or layer 1 depending on the method, and the exact-versus-substring "build" rule differs between methods. A purely mechanical edit keeps all of that intact and keeps the review trivial.

On edge cases: ToString() on a null string would throw, while passing a null Name through would instead fail at Contains or later. Either way a null name was already an exception, so nothing practical changes. I should check that every removal really follows a string-typed Name and not some other object whose ToString() means something. The sweep has to cover every file with these loops, not only this one, because the same pattern repeats in the other forms. After editing, I should search the whole project for ".Name.ToString()" to make sure none are left.

There is little to test beyond behavioural equivalence. A useful check loads a map with raster layers named with ".img" and ".tif", plus feature layers named with "shadow_cut", "build", "build_shadow", "分析结果" and "矢量化shp". It then confirms each routine still picks the same layer as before, including the last-match-wins and fallback-to-index cases, and that nameRaster still loses everything from the last dot.